The level 6 path tests leave two behaviours unchecked. The first is that the looping saw destroys a rock in its way, not only the platform it breaks. The second is that the trigger-spline switch ignores a left pull until it has been pulled right once, and after that a left pull sends its movers back to where they started. A regression in either would go unnoticed. Both should be covered in the paths test class.

The J19 test already checks that the saw breaks SawPlatform (its Graph hidden, its FX shown) and that the other saw stops against its blocker with sparks. It says nothing about other things the saw should kill on its path. The level 6 scene now places a SawRock tagged BlockKill on the saw's path. So the natural place to check it is the same test, at the point where the platform is already broken. I expect the rock to be gone, so Play.Find("SawRock") should return null. I also update the test's comment to mention the rock.

For the switch I need a separate test because it is a different mechanism. I look at Switch, wait for dwell, then swipe left. Before any right pull, SwitchMover should still sit at z 2, and SwitchPlatform's MovementPathScript should report CanMove false. Then I swipe right and wait for the movers to run, and swipe left and wait again. After that the mover should be back at z 2 to three decimals and the platform back at x -14 to one decimal. Switch's Switcher should still allow switching, so a later pull is accepted.

The waits of 3.5 s are probably enough for the movers to finish their runs. If the paths' lengths or speeds change, these numbers need a look. The Pad5 removal in the scene probably has no effect here.